The test bootstrap starts the core the old way, with a bare call to AutofacDependencyInjectionService.Initialize(). The host program now registers its own UI services, file dialogs and exception reporting, when it starts the container. Tests have no user to answer a dialog and nowhere to send an exception. They still need the core to start the same way the program starts it, so that everything the setups register can be resolved during the tests.

Today the lazy core setup in this test class does three things. It calls NotificationHelper's internal InitializeForTestingPurpose through reflection, so that busy messages are released at once instead of waiting for a window. It calls AutofacDependencyInjectionService().Initialize() with no arguments. It returns the mapper value. Initialize now takes a setup action with a ContainerBuilder, and the host is expected to register IDialogService and IExceptionReporter there. Without those registrations, any component that depends on them probably fails to resolve. The new container test, which checks that every registered service resolves, would then fail.

I'll pass a setup action that registers two private sealed test doubles. For IDialogService, the properties (Filter, DialogResult, Projection) are plain auto-properties. Every method throws NotSupportedException, because nothing in a test should ever open a dialog, and an exception makes an accidental call obvious rather than quietly returning null. For IExceptionReporter, ReportException does nothing, since reporting has no destination in a test. I could also reach for a mocking library, but two small classes avoid a new dependency and state their intent clearly. Registering them with RegisterType, with no lifetime specified, is enough for resolution.

The file needs usings for Autofac, System.Collections.Generic (for GetFiles' IEnumerable<string>), and the Core.Contract namespaces for the two interfaces. A test should pin down that the core starts through this path and that every service the setups register resolves, apart from the general interfaces and the components that need caller-supplied parameters, which the container test already lists.